The enemy controller script is hard to read because two of its state flags are named `abccc` and `xyz`, and the idle animation method is called `IDLee`. None of these names say what they mean. I want them renamed so the flags clearly show whether the enemy is alive or in its dying phase, and the idle method reads normally. The enemy's behaviour must not change.

Right now `abccc` starts true and `xyz` starts false in the setup that kicks off the FSM coroutine. When health hits zero, the death branch sets `xyz` true and `abccc` false, along with `deathbool`, stopping the run animation and zeroing the speeds. After a three-second wait, `Complete` sets them back the other way. So `abccc` really means "living" and `xyz` means "dying". I'll rename them to `living` and `dying` and keep every assignment where it is, with the same values. `IDLee` only plays the "idle" animation and is called from the `State.IDLE` case of the FSM switch, so `Idle` is the obvious name.

This is purely a rename. I'm not folding the two flags into one enum or merging them with `deathbool`, because they are set at slightly different points and that would be a behaviour change, not a readability fix. The existing comments about `Complete` being started more than once while health stays at 0 describe a separate issue, and the rename doesn't touch it. The fields are declared private and the method has no access modifier, so they are all private in C#. Still, I need to check other scripts and any scenes or prefabs for string-based references such as `SendMessage` or `Invoke` with "IDLee", since those wouldn't fail at compile time. A test should confirm the flag values at start, at death and after `Complete` are exactly what they were before, and that the idle state still plays "idle".